Ship subjects are only partly supported in the main window. When a ship is the current subject, the navigation tree does not move to its node. Research links that target a ship are also left out of the targeted-items list, so the ship's research context looks empty. Incident subjects have the same problem: their targeted-items check does not match how their links are stored. Ships and incidents should select the right tree node and list the linked items, as the other subject kinds already do.

This view model switches on ESubjectType in three places. The first picks `_SelectedTreeItem` through `FindNavTreeModel`. The other two fill `_targetedListItems` by comparing each link's TARGETTYPE with the subject's kind. All three still key on `ESubjectType.Group`. Elsewhere in the data service and editor code, the branches that used to handle Group or Event are moving to Ship, Business, Building and Artifact. The subject-to-target mappings now also send Ship to `EResearchTargetType.Ship` and Artifact to `EResearchTargetType.Artifact`. So the Group branches here probably never fire for ship subjects, and the link checks compare against the wrong target type. The fix is to switch these cases to `ESubjectType.Ship` and `EResearchTargetType.Ship`. For ships I'll keep using the existing `ENavGroup.Group` tree node and not add a new node, because the tree layout is separate from this change.

The Incident branch currently checks for `EResearchTargetType.Event`. I'm changing it to `EResearchTargetType.Artifact`. Before that I still need to confirm how incident links are actually written, because a wrong target type here would quietly show an empty list. The second loop compares TARGETTYPE against `(long)ESubjectType.Group` instead of the research-target enum. I'm keeping that existing comparison style for now, but its numeric values still need checking. Tests should check three things: a ship subject selects the Group node, its Ship-typed links show up in the list, and links of other types stay out.